The level-running code and the cross-screen game rules have grown more surface than they need. The booster and timing constants and the freeze timer are open to other code, though only the level logic uses them. Booster spending goes through a separate checked wrapper when the plain count change would do. The rules code guards against having no current level, and the doc comments are long and repeat what the code says. I want this trimmed to a smaller, more private, easier-to-read surface, with no change to how a level plays when boosters are used properly.

Today GameLogic exposes BoosterMoves, BoosterTime, FreezeTime, HintDelay and NoMovesDelay as public constants and freezeTime as internal. Its Spend method calls GlobalLogic.SpendBooster, which returns false when GetBoosterCount is zero or less and otherwise calls AddBoosters with -1. OnDestroy resets the targets and also clears The.gameLogic if it points at this instance. In GlobalLogic, CurrentCampaign falls back to Campaign.FirstCampaign when The.level is null, and CanCastNow returns true in that case. None of this seems to be needed: these values are probably read only inside GameLogic, and the booster paths run during a level.

I'll make the constants and freezeTime private and have Spend call AddBoosters(spell, -1) directly. That lets me delete SpendBooster, since its bool result is not used by Spend. The null-level branches in CurrentCampaign and CanCastNow go, and so does the The.gameLogic reset in OnDestroy. I'll shorten the class and method summaries to one or two lines each and keep the points that matter, such as scheduled items coming first in Fall and targets getting their start values back. Keeping a null-safe wrapper around the spend is the other option, but it keeps two ways to change the count for no gain.

The edge cases need a look before I commit to this. Without the check in SpendBooster, Spend lowers the count even at zero. So every caller has to confirm the player owns the booster first, or the saved count could go below zero. Any remaining caller of CanCastNow or CurrentCampaign outside a level, such as a menu or shop, would now hit a null The.level. I also need to find what reads The.gameLogic after a level is torn down. Tests should check that casting a booster lowers the saved count by exactly one and refreshes the buttons. They should also check that the resulting behaviour of CanCastNow for AddMoves still follows IsMoveLimit.